The response translators that forward protobuf messages to Lua scripts mark structure with bare numeric codes: 4 opens a list, 2 opens a message, 3 closes either. These literals are copied across every translator, including the team hall, team HP, item push, money refresh, reborn, draw, enmity and devil leader award handlers. Nothing says what each number means, and a typo would quietly corrupt what a script receives. I want these markers named in one shared place and used everywhere. The values and order the Lua side receives must stay exactly as they are today.

Right now each translator drives the Lua callback through commandFunc.Call with a leading short literal. In the team hall translator, a non-null tesms list is wrapped in (short)4 and (short)3 calls carrying the name "tesms". Each PBTeam is wrapped in (short)2 and (short)3 with an empty field name, and the member list and each PBMember get the same treatment inside it. times and boss_id are sent whether or not the list exists. The other translators repeat the same three literals with their own field names.

The problem is not behaviour but meaning. A reader has to know by convention that 4 means "list starts", 2 means "message starts" and 3 means "end of either". The literals are scattered across many files and not all of the translators I need to touch are in front of me at once, so one wrong digit would go unnoticed until a script misparses a response. I will add three named constants on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. Then I will replace every literal with them. I thought about a per-translator helper such as BeginList or EndMessage on ResponseTranslate. But that changes how every file is structured, and it hides the Call that the Lua protocol mirrors. Named constants keep each call site readable and the edit mechanical.

The constants must hold exactly 4, 2 and 3. They also must be typed as short, not int. Call takes its arguments as objects, so the boxed type is what crosses into Lua. The old code cast to short deliberately, and changing the boxed type could change how the bridge converts the value. If I declare them const short, the substitution is truly identical. Nothing else about ordering changes. Null list items are still skipped, a null list still sends nothing, and an empty list still sends only the open and close markers. The misspelled "tesms" key stays as is, because the script matches that exact string.

Other translators beyond these probably use the same literals. I should search the project for commandFunc.Call((short) so no handler is left mixed. Spacing variants like (short) 4 in the draw translator also need to be caught. The Lua-side handler that switches on these codes probably still compares against raw numbers. That is fine as long as the values are unchanged, but it is worth a look.

A test should record the sequence of arguments passed to the callback for a team hall response. It should cover a null tesms list, an empty list, and a team with a null member list plus a member list containing a null entry. The test checks that the emitted codes, their boxed type and the field names match what the literal version produced.